On the Vesuvius model, starting a power-meter-based cal (flat test port, LO or ALC) from the channel is refused, because Vesuvius's channel configuration has no power cal tables. The refusal leaves the instrument stuck in the user-cal state instead of measuring, so sweeping does not resume. A refused cal should leave the system measuring, with no cal in progress, and later cals should still run normally.

In the start-cal path, the branch that sets StartFlag to DSPStartFunction calls SetStateChange(USER_CAL) first. Only after that does it build the power-meter calibration objects: the linear or flat test port objects for LinearPowerCal and Flat_Test_Port, the ALC objects, and the LO objects through CreateLOCalObjectsForCal. Those objects are built on the Krakatoa channel's cal tables. On Vesuvius the build fails, and flatCal.Perform() and loCal.Perform surface an InvalidCastException. A refusal for a missing power meter probably fails at the same point. Either way the state change has already happened, so the system is left in USER_CAL with nothing running.

I could catch the failure and set the state back, but that adds unwinding code and lets the state flip briefly for a cal that never starts. It is simpler to move SetStateChange(USER_CAL) to the end of the branch, after all the objects are built. Then any refusal exits before the state changes. I will also update the comment so it says why the order matters. The test runs on the Vesuvius channel. It asserts that the flat cal and the LO high-band cal throw InvalidCastException. It also makes the ALC one-port high-band call, which probably fails quietly rather than throwing. After these, it checks that CalInProgress is false and SystemState is MEAS. Finally it runs the existing source-cal test to show that a real cal still runs and sweeping resumes.